The formula range code is hard to read and maintain because the sheet it works against exposes its size only through unclear one-letter calls. In RangeCollection you cannot tell which of W() and m() is the row count and which is the column count. The regex builder in the same file also assembles its pattern text with a builder named for JSON. I want these call sites to use the descriptive sheet and text-builder API that the rest of the formula code is moving to. Behaviour must stay exactly the same: bounds checks, whole-row and whole-column widening, and regex output.

RangeCollection holds a sheet reference and caches its size in rowCount and columnCount. It reads that size in the constructor and again in Refresh. Bounds checks compare against the cached values. Expansion of whole-row, whole-column and whole-sheet spans reads the live size from the sheet instead. Today those reads go through worksheet.W() and worksheet.m(), and the only way to know which is which is the field each result lands in. W() feeds rowCount and endRow, and m() feeds columnCount and endColumn. BuildRegex builds its pattern with a JsonBuilder, which tells the reader nothing useful.

The other formula files are switching to the same sheet type, with FindSheet, GetRowCount, GetColumnCount and GetName in place of the unclear accessors. This class has to follow, or it will no longer match the reference and formatter code it works with. I could keep the old calls and add comments about which means row and which means column, but that leaves the guesswork at every call site. So I change the field type and the constructor parameter, and I replace each W() with GetRowCount() and each m() with GetColumnCount(). The mapping has to stay exactly as it is now. Swapping even one of them would make spanKind 2 widen endColumn to the wrong limit, or make spanKind 1 widen endRow to the wrong limit. The regex builder becomes the general TextBuilder, which the formatter code also moves to. Its calls such as i("^") keep the same shape.

The easy place to slip is the paired updates. The constructor and Refresh both reset the cache. The bounds-widening path in the source-range method and Expand's spanKind 1, 2 and 3 branches each subtract 1 from the live count. All of these need to change together. Whoever builds a RangeCollection now has to pass the new sheet type, so I still need to find those callers and check them.

A test should build a sheet of known, unequal row and column counts. It should check that spanKind 2 widens to columns minus one, spanKind 1 to rows minus one, and spanKind 3 to both. It should also check that the bounds checks use refreshed counts after a resize. A regex test should confirm that an anchored pattern still starts with "^".